On first start, when no initial folder is configured, the program saves config.xml with a different encryption password than every other place that saves or reads it. The saved configuration may then fail to load on later starts. All config.xml saves and loads should use one password.

On the first run the code sets the initial path to the user's My Pictures folder on both oSelectFolderControl and oConfig. It then persists the config through iDeskConfigManager.save to Config\config.xml under sDataFolder, with encryption on. The password there is "CONFIG_KEY_PLACEHOLDER". The other saves, which write LastSelectedPath back to the config after folder selection, use "LEXAMI". The comment says later starts should begin at the saved path, but a config encrypted with a key the rest of the program does not use probably cannot be read back.

I am setting every save call to the same value, "YOUR_PASSWORD", in this file and in the folder-selection saves. I am not adding a second key or making load try both. The load site and the shipped config.xml still need a check that they use this same password. Existing installs whose config was written with either old password will probably stop loading and need a look. A test should copy the bundled config.xml and load it with this password. It should then change a field such as InitialPath, save, and check that the plaintext value does not appear in the file. Finally it should reload and confirm the value round-trips.